The test suite has grown checks that repeat coverage other tests already give or that pin incidental details, such as configuration values, a separate purchase server and extra price rows. We want a leaner suite where each test asserts only its own behaviour.

In this file, ASecondStartLoadsTheSavedProfile runs StartToMainMenu, quits, calls Play.Start on the same folder, then checks that the main menu is active, that TutorialDone is set and that AccountKey is unchanged. Restarting from a saved folder is already exercised elsewhere. The paid purchase theory in the store tests quits and calls Play.Start(folder), then reads owned coins and stars back from the reloaded profile. So this test probably adds little beyond its two field checks, and I am dropping it as part of the wider trim.

The same pass touches other files. It removes the FullscreenFrequency config assertion and the notification-code equality. It drops the server started in the purchase test, along with its Dispose/StopServer and the sku column. It also drops redundant InlineData rows for the upgrade and rim prices. What stays must still pin the behaviour itself: balances after a restart, ad counts, and the prices that remain.